The item properties dialog saves location tags, content tags and album membership by comparing the original text with the edited text. It currently relies on calling the shared string helpers as extension methods on strings and lists. Those helpers are being reorganized into a shared utility class that is called with ordinary static calls, so this controller needs to follow. Saving must behave exactly as before: tags and albums dropped from the text are detached, new ones are attached, and unchanged entries are left alone.

All three save methods, SaveLocationTagsData, SaveContentTagsData and SaveAlbumsData, follow one pattern. Each turns the original value from _dlg and the edited text box contents into lists with StringToList. It then calls MissingStrings once in each direction. For tags, the entries only in the original list go to DetachLocationTagToItems or DetachContentTagToItems, and the entries only in the new list go to the matching Attach call. Each call gets a one-element GUID list holding CurrentItem.GUID. SaveAlbumsData computes missingAlbums and newlyAdded the same way before it goes on to the PCSource albums. Every one of these calls uses extension syntax: the receiver is the string or list.

Those helpers are moving to a StringUtilities class whose methods are called as plain static methods. Once that is in place, the extension-style calls here stop resolving. I could keep extension methods around or add a using directive so the old syntax still binds. That would leave two ways of calling the same helper, though, and the rest of the shared library is moving to explicit static calls. FileUtilities, for example, already calls StringUtilities.FormatBytesValue directly. So I rewrite each call as StringUtilities.StringToList(x) and StringUtilities.MissingStrings(a, b) and leave the surrounding logic untouched.

The one real risk is argument order. MissingStrings(a, b) must mean "entries of a not present in b", which is what a.MissingStrings(b) meant. If the two lists were swapped in any call, attach and detach would be reversed, and editing tags would quietly undo the user's changes. So the first argument stays the old receiver every time. For location and content tags, the detach pass uses (original, new) and the attach pass uses (new, original). For albums, missingAlbums uses (orgAlbums, newAlbums) and newlyAdded uses the reverse. I also keep the detach-before-attach order for tags, since the comments describe it. Whatever StringToList does with empty or whitespace text is up to the helper and should not change here. It still needs a look to confirm the moved version splits and trims the same way the old one did.

Other controllers probably call StringToList or MissingStrings with extension syntax too. I need to search the whole project and convert those callers in the same pass so the build goes through. I also need to check that this file can reach StringUtilities, which means the right namespace import if it lives in Nokia.NokiaPhotos.ClassLibrary.

A test should pin down the diff semantics rather than the call syntax. With original tags "A, B" and edited "B, C", A is detached, C is attached, and B is not touched. Identical lists produce no attach or detach calls. An empty edited value detaches every original tag. For albums, the same "A, B" to "B, C" case should give missingAlbums = {A} and newlyAdded = {C}. Every call should receive a GUID list containing only the current item's GUID.